Across the tool-control view model, the WCF channel code and the WebSocket library, one concept goes by the name "MeselvaLor". It shows up as the view model's status property, as its resource keys, as a type alias for the WCF message state, as an enum and as a received-message class. Nobody can tell from the name what it means, so readers and reviewers have to trace every use to understand it. Every use should carry a plain, descriptive name, "MessageState", and behaviour must not change: status text, bindings and channel checks work exactly as before.

Right now the view model has a string property, MeselvaLor, backed by _status. It raises OnPropertyChanged through a lambda, and the connect, home and exchange-position paths use it for progress and errors. StartConnect sets it to a connecting message on a thread pool thread, then to connected, or to the failure text with the exception message appended. The NotConnected guards set it and return. The homing path sets the homing-axis and moving-home messages and, in a finally, the homed-robot message. The exchange move sets a moving message and clears it to "" in a finally. The WPF control that builds SyringeExchangeSourceViewModel also clears the property after InitializeComponent. None of this logic needs to change. The only trouble is the name, which says nothing about what it holds.

The same unclear name turns up far from the view model. HttpRequestChannelFactory has a using alias, MeselvaLor = System.ServiceModel.Channels.MessageState, that only hides the real framework type behind the odd name. The comparisons against Written and Created read much better against MessageState directly. WebSocketMeselvaLor and ReceivedMeselvaLor follow the same pattern. I'm renaming every occurrence to MessageState, or to WebSocketMessageState and ReceivedMessageState, so one search finds them all and each name matches the framework concept it mirrors.

For the channel factory I'm deleting the alias instead of renaming it to a new alias. A MessageState alias pointing at System.ServiceModel.Channels.MessageState would be redundant, and it could collide with the real type name if that namespace is imported. I still need to check that the file imports System.ServiceModel.Channels, because otherwise MessageState.Written won't resolve. It probably does, since ChannelFactoryBase and IRequestChannel come from there. In the view model, a string property named MessageState could in principle shadow the WCF enum if that namespace were imported in the same file. The property's own uses resolve to the member either way, but I'll check the imports.

The renamed resource keys, such as ToolConfiguration_MessageStateConnecting and the others ending in NotConnected, HomingAxis, MovingHome, HomedRobot, MovingExchangePosition and ConnectionFailed, mean the ControlsResources entries and their generated designer accessors have to be renamed too. A missed key breaks the build, so that part is self-checking. The risky part is XAML: WPF bindings name a path by string, so a binding that still says MeselvaLor won't fail to compile. The status text would just go blank at runtime. I need to search the XAML and any other string-based references, such as the property name in any test assertions, for the old spelling. Any external code that sets the public property or uses the enum and the internal class also needs updating in the same change.

Because OnPropertyChanged takes an expression rather than a literal, the notified name follows the rename automatically once the lambda points at MessageState. That is one less place to get wrong. I'm leaving _status and its visibility, the thread pool behaviour and the order of status updates exactly as they are, so this stays a pure rename that reviewers can verify mechanically.

A test should pin down that setting MessageState raises PropertyChanged with the name "MessageState". It should also check that, with IsConnected false, the guarded operations set MessageState to the NotConnected resource text and return, and that the exchange-position move leaves MessageState empty after the move. On the channel side, an existing test of the streamed-resend fault, where the message state is Written and the message is not the saved copy, should still pass unchanged. That confirms dropping the alias didn't change which enum is being compared.